In the investigation chart, selecting a single parent-child connector shows the constraint delete handle. Using it sends that connector's composite ID to the delete tool as if it were a constraint. Only connectors that represent constraints should be offered for deletion. Parent-child connectors should behave like any other selection.

Right now the selection-changed handler treats any lone Connector as the constraint to delete. It stores the connector in selectedConstraint and adds SelectorConstraints.UserHandle, so a parent-child connector gets the delete handle too. Its composite ID then goes to the delete tool, which expects a constraint ID. The existing comment even notes this, and that is the behaviour I want to stop. The simplest fix is to check the connector's ID against the loaded constraints: a connector counts only if some entry's SidChartConstraintId, formatted as a string, equals connector.ID. That relies on constraint connectors being given IDs that way, which I should confirm where the connectors are built.

The constraints collection may be null, so I use a null-conditional Any compared to true. With null, nothing qualifies and the else branch hides the handle and returns to the pointer tool. The comment and summary need updating to match. A test should select a parent-child connector and expect no handle and no stored constraint. It should also select a constraint connector and expect the handle to appear.